The search request's paging table carries a sort field in column 2 and a sort direction in column 3. The handler treats that second value as a "group by" value, which is misleading and hides what callers actually send. The handler's names should match what is passed through to search.

Right now the handler reads page and pagesize from the first row of the third table, then stores column 2 in a local called `sorting` and column 3 in one called `groupby`. It passes both to `IndexManager.Search` in that order, right after `filters`. The third table's layout is probably page, pagesize, sort field and sort direction, so calling the last value `groupby` misdescribes it. Anyone reading this code would expect grouping behaviour that the value is probably not meant to carry.

I'm renaming the locals to `sortby` and `sortorder`. I'm not reworking the call or the column positions, so the values and their order reaching `IndexManager.Search` stay exactly the same, and both still default to empty strings when the third table is missing. I still need to look at the `Search` signature, because if its parameters are also named sorting/groupby they should be renamed to match. A test should check that column 2 reaches Search as the sort field and column 3 as the direction.